When there is no gradients file, the gradient mixer saves its new entry into an empty list. That drops the built-in "Spectrum (16)" and "Spectrum (256)" heat maps, which the settings list otherwise offers. Mixing a gradient should keep those built-in spectra and add the new entry after them.

The mixer reads Data\Heatmaps\Gradients.xml next to the executing assembly. When the file is missing or the read yields null, it starts from a new empty list of GradientProperties, then appends the strip built from the 256 preview rows. The general settings dialog treats that same null case differently and falls back to two built-in spectra, 16 and 256 steps. Whatever the mixer writes then replaces those, so the user loses both spectra after mixing a single gradient. I move the two spectra into an internal static BuiltInHeatmaps on frmGeneralSettings and call it from both places. Copying the list into the mixer would let the two copies drift apart.

The fallback still covers only a missing file or a null read. If the file exists but holds an empty list, neither caller steps in. The settings test should check that, after mixing and pressing OK, the first two items in cmbFilters are still "Spectrum (16)" and "Spectrum (256)". The new entry should still become the detector overlay.